When the installed CodeWalker build lacks a field the tool expects, startup does not report it as an unsupported CodeWalker version. The run falls into the generic failure path instead. Missing fields should be classified exactly like missing methods and types, with the same exit code and message, so users know they need a compatible CodeWalker.

Both entry points in Boot wrap the CodeWalker-dependent work in the same catch ladder. A FileNotFoundException maps to EXIT_CW_MISSING. MissingMethodException and TypeLoadException map to EXIT_CW_VERSION with "unsupported CodeWalker version: " plus Describe. Everything else drops to the generic Exception handler. A MissingFieldException is thrown when a CodeWalker build has renamed or removed a field we bind to. It skips the version handlers and lands in the generic branch, which misreports the cause.

I'll add a MissingFieldException catch to both ladders, directly after the MissingMethodException one, reusing Fail and Describe. Both exceptions derive from MissingMemberException, so catching that base type once would also work. Listing the field case explicitly keeps the pattern consistent and easy to read. The new catch must come before catch (Exception) so it is reached. A test should force a missing field and assert EXIT_CW_VERSION and the message prefix on both paths.